When a scoreboard runs in Remote mode on another computer, it sends messages back to the main scoreboard while it is only handling messages from the main scoreboard. This happens when it starts up from the screens it receives, when it takes options, and when it applies state. For example, an action done during startup, or a clock that stops because its time was set, gets echoed back to the main scoreboard. That can stop the main clock or change the score. Only what the operator actually does on the remote computer should go back to the main scoreboard.

Right now the remote side takes each line from the main scoreboard, converts it to a NetworkScoreboardMessage, and switches on Kind. Screens either closes the process, replaces the profile, or sets up the profile and calls Launch and then redirects controllers. Options goes to ReceiveOptions, and State goes to NetworkState.Apply. Any of these can set off the scoreboard's own event handlers. Those handlers end up in SendToMain, which forwards everything through m_oSendToMain. So the main scoreboard gets back changes it caused itself. A clock handler that stops the clock whenever the time is set would stop the main clock every time its time is synced. A startup action would land on the main score too.

I could try to suppress sends in each spot: in Launch, in ReceiveOptions, and in the clock path inside Apply. But the leak can come from any program code reacting to those calls, and I can't list all of it. A single flag, m_ReceivingFromMain, covers everything. It is set around handling a main message, and SendToMain checks it and returns early. I'll move the switch into its own MainMessageReceived method and wrap the call in try/finally. That way the flag is cleared even if applying the message throws, and later operator actions aren't muted for good. The doc comment on SendToMain will say why messages are dropped.

Edge cases: the check only happens inside SendToMain, so anything that calls m_oSendToMain directly isn't covered. SendControllerActionToMain probably needs a look to see which path it takes. Operator actions posted with BeginInvoke run outside the handler, so they still go through. Handling runs on the UI thread, so a plain bool is enough. The early returns, for non-scoreboard message types or when m_ClosingScoreboard is set, stay ahead of the flag.

The test should make the remote act the way a real program might. It should call AddGoals during Remote startup and stop the clock in a TimeChanged handler. Then it should check that setting the main time while the clock runs reaches the remote, and that a later operator AddGoals(1) on the remote gives the expected main score of 8. It should also check that the main clock is still running, which shows the echoed stop never came back.